Rescanning a disk that is already catalogued throws away its old file list as soon as the scan begins. If that rescan is cancelled or fails, the disk ends up with no catalogue, or with only part of one. Until a rescan finishes, the disk should keep the results of its last good scan.

Right now the scan method calls DeleteFilesForDiskAsync(existingDisk.Id) straight after it looks the disk up, and only then starts walking the directory tree. When the scan is cancelled, the cancel path deletes the whole disk through _currentScanDiskId. That is acceptable for a new disk, but for a known disk it wipes out data the user already had. My plan is to record GetMaxFileIdAsync before scanning. This depends on file ids growing, so rows inserted by the new scan have larger ids. After a successful scan I delete the old rows up to that id. After a cancel or error I delete the new rows above it and write existingDisk back with UpdateDiskAsync. The other way would be to stage rows in a separate table and swap them in, but that means changes to the schema. Giving DeleteFilesForDiskAsync optional bounds leaves every current caller working as before.

A new disk that gets cancelled is still deleted entirely. The test should cancel a rescan from ProgressChanged and then check that TotalFiles is still 3, that the previous file names are unchanged, and that no scan history entry is added. The second scan method, which also declares existingDisk, probably needs the same handling too.